The settings and startup code in this view still opens its database context from the Infrastructure services layer. The context now lives in the core model library, where the application settings are exposed under a different member name, so this view no longer lines up with the rest of the app. Every place here that loads the DNS provider list, reads the stored configuration at startup, or saves the chosen PHP version for the active configuration should use the core model's context. Behaviour must stay exactly the same: same data read, same rows updated.

Today this view creates an Infrastructure.Services.Model in five places. One fills data.dnsModel with a leading "-" entry of id 0 followed by every row of DNSProviders. OneTimeStartInitialization walks ctx.AppSettings and builds an AutoMapper configuration from each MAMPCore.Model.AppSettings row. Three further blocks fetch the active configuration with SingleOrDefault on GetActiveConfigurationId and, if a row comes back, set its phpversion. Two of these use the default from GetCheckedPhpMax and one uses data.PhpVersionSelectedText. The entity types already come from MAMPCore.Model. Only the context class is still taken from Infrastructure.

The context is moving to MAMPCore.Model.Model. The other views I am touching make the same switch for their VirtualHosts, phpcachesdataelva and database-list access, so this file has to follow. In the new context the settings set is named AppSettingsData rather than AppSettings. The reason for the rename is unclear, but every query here that goes through the old name has to use the new one. DNSProviders keeps its name, so that block only needs the new constructor.

I could leave the old type name working through a using alias or a thin subclass kept in Infrastructure.Services. That would keep the edit smaller, but it would leave two names for one context and make it easy to reach the wrong one later. The other views spell out MAMPCore.Model.Model in full, and I will do the same here so every call site reads identically. I am not restructuring the blocks. The null check on conf stays, and each using block stays as it is around its SingleOrDefault lookup and the code that follows. SingleOrDefault still throws if an id appears twice, and that behaviour does not change.

Beyond this file, every remaining reference to Infrastructure.Services.Model and to the old settings set name across the project still needs a search, or the build breaks. I also need to check that the new context points at the same database, so existing settings rows are read rather than an empty store. A test should start the view against a seeded database and check three things. The DNS list should begin with "-" at id 0 and then hold the stored providers. The startup mapping should see the stored settings rows. When no PHP version is set, the default chosen by GetCheckedPhpMax should be saved onto the row matching the active configuration id, and no other row should be touched.